The status-byte update in GPIB_488P2_Status_Reporting masks EventStatus with casts such as ((byte)1), ((byte)16) and ((byte)32). These casts add clutter and suggest the type matters when it does not. The wanted result is clearer masking checks with exactly the same status-byte behaviour.

The code checks three EventStatus bits and sets or clears the matching StatusByte bits. Bit 1 maps to 0x20, 16 to 0x02 and 32 to 0x01. Each check casts its mask literal to byte before the &. In C# the & operator on a byte promotes both operands to int anyway, so the cast changes nothing: the result is an int and is compared against an int literal. EventStatus is probably a byte, but the result would be the same if it is a wider integer type. Dropping the casts and using plain int literals gives identical results and reads like the comment above the checks. I am not rewriting the checks as a table or loop because three explicit lines match that comment and keep the change trivial.

The else branches that clear bits with 0xdf, 0xfd and 0xfe stay as they are, and so does the listener call. Nothing else needs to change. A test should confirm that EventStatus 0x21 sets 0x21 in the status byte, that 16 sets 0x02, and that clearing each event bit clears its matching status bit.